View movement between map positions jumps from cell to cell. The only helper interpolates two grid positions and rounds the result to whole cells, and there is no height. Moving views need smooth world positions that follow the terrain height, plus a planar distance from a view position to a cell.

Today `DLMapPos.Percent` takes two `DLMapPos` values, clamps the percent and rounds the interpolated x and z to integers with `DLCommon.toInt`. That works for picking a grid cell, but it is wrong for animating a view. Each frame snaps to a cell, and the result has no y, so a unit gliding over uneven ground either floats or sinks. The accelerating fade I'm adding hands out a fraction of the distance covered, and that fraction needs a continuous position to apply to. So I am replacing the integer version. The new one starts from the view's current `Vector3`, interpolates x and z as floats toward the target cell, and asks `_IDLBasicMapData.getPosHeight(x, z, _end.x, _end.z)` for the ground height at that point. The clamp to 0..1 stays.

The fade also needs a total distance up front, so I'm adding a planar `Distance` from a `DLMapPos` to a `Vector3`. It ignores y, because the fade moves over the ground. Callers of the old grid-rounding `Percent` will no longer compile, so each one needs checking. Tests should confirm four things: percent 0 returns the start x/z, percent 1 lands on the target cell, out-of-range percents clamp, and y equals the map's height at the interpolated point.